Some of the Android code compares the API level and sets view-model fields against bare numbers, such as 19, 21, 0 and 2. Readers can't tell what these mean, and they are easy to get wrong. The checks and assignments should say what they mean by name and keep the same behaviour.

In this view, InvokeJavascript calls _webView.EvaluateJavascript only when the SDK level is at least 19. The confirmation path sets ViewModel.BackAction to 0 or 2 depending on whether a conference is open, and sets ViewModel.LeftButtonType to 0. The same bare 21 shows up in the status-bar and window-flag checks of several activities. I want to replace each number with its named counterpart: BuildVersionCodes.Kitkat for 19, Lollipop for 21, WebViewBackAction.Menu and Close for 0 and 2, and NavbarButtonType.None for 0. I have to confirm that those enum members really carry those values, or behaviour changes quietly. Where the view-model properties are ints, the enums need casting.

I'm keeping the int casts on SdkInt instead of comparing the enums directly, so the comparison semantics stay exactly as they are. There is a stray redundant cast on WrapContent in a layout control, which I can drop while I'm in there. A test should confirm that the back action and button type values are unchanged for both conference states.